Several DataDictionary methods and FromNative factories in the macOS native wrappers assign a freshly built object to a local variable and then immediately return that local. This adds noise and trips style analyzers. The cleanup should make them return the object directly, keeping behaviour identical.

In this file, two DataDictionary methods do the same thing. The one with Name and Usage, and the one with ChargeRate, DischargeRate and RemainingCapacity, each build a Dictionary<string, string> with an index initializer. Each stores it in a local named dict and then returns dict. The local is never read or changed in between, so it does nothing. The same pattern shows up in the network wrappers: NetworkAdapterEvent.FromNative, its DataDictionary, and NetworkEvent.FromNative. I'll clean them all up together so the wrappers stay consistent.

The fix is to return the initializer expression directly. These methods are already declared to return Dictionary<string, string>, so the target-typed new() still infers the right type and no explicit type is needed. I'm not turning them into expression-bodied members, to keep the edit small. Keys, values and the Convert.ToString calls stay the same, so the output is identical. Existing tests of the dictionary contents should pass unchanged. A quick check that each key maps to the expected string value is enough.